When `zensavex open <path>` runs without `--session-id`, the main window should open the workspace's agent terminal. It should start the agent fresh, beside any running tabs or as the workspace's first launch. Today nothing happens: the request arrives with no session id and is dropped silently. Users who open a folder expect to land in a working agent tab without first having to pick a session.

Today `OpenSessionAsync(dir, repositoryId, agentSessionId)` returns early when either `dir` or `agentSessionId` is blank. An open request with no session id therefore does nothing. After that guard it refreshes the agent command and reads `StartupFor(dir)`. It infers the harness kind, defaulting to "claude", and always builds the command through `AiHarness.ComposeResumeCommand`. I plan to make `agentSessionId` nullable and keep the guard only on `dir`. When the id is blank, the startup command becomes plain `current.Command ?? AgentCommand`, without resuming or continuing anything. `ClaudeConfigDir` carries through unchanged, and the primary-tab versus extra-tab logic stays the same. I am not changing the handling of a blank id inside `ComposeResumeCommand`, because that would spread the "fresh start" meaning into a helper that other callers probably rely on. Callers that pass the id, probably the main window's session-open handler, need a look so they stop filtering out null ids.

The test should drive `HandleSessionOpenRequestAsync` with a null id on a freshly added repository. It should assert that exactly one primary live tab exists for that path. Its launch command should be a claude command that contains neither `--resume` nor `--continue`.